When a set is being set up step by step (server, sides, sign-off), a restart of the application loses those steps unless the match is saved some other way. The saved match should reflect every completed set-up step, so a restart continues from where the set-up was.

Right now Save_Setup_State only serialises the SetModel into setup_{set_id}_{setup_counter}.xml under state_path, so Load_Setup_Set can step back through set-up. The match file itself is not written there. If the app stops mid-setup, loading the match probably gives the set as it was at the last full match save, with an older setup_state and side assignment. Since every set-up step already passes through Save_Setup_State, the simplest fix is to call Variables.gm.current_match.Save() at its end. Hunting down each interface action to add saves would scatter the same call and risk missing one.

This does assume current_match is the match that owns this set, which I should check holds wherever Save_Setup_State is called. A test should drive the V2 set-up interface (server, side, confirm), quick-load the match from its save path, and check that current_set.setup_state is signoff and left_side_team is Home.